Tree nodes for camera groups and families get their icons from bare numbers like 0 and 1. These are scattered across several files. Nobody can tell which icon a node gets, and the indices can drift if the image list changes. Every node should name its icon explicitly and consistently.

In this utility, group nodes are built as CameraTreeNodeGroup with a literal image index of 1. That happens for the root taken from the first path segment and for each child created while walking the group path hierarchy. The controls use the same convention: 1 for group folders and 0 for family, "Unknown" and the other fixed root folders. Nothing ties these numbers to the image list, so the meaning is implicit and easy to break. I'm replacing them with members of CameraTreeView's NodeIcon enum, cast to int. Group nodes use IconFolderGroup. Family nodes and the other fixed folders use Icon_FolderDynamic.

The enum values must still resolve to the same indices as before, 1 and 0, or the icons change visibly. I probably need to check how NodeIcon is declared and how the image list is ordered. The unusual underscore in Icon_FolderDynamic is kept as declared. A test should confirm that group nodes built here and in the controls get the group-folder index, and that family and root nodes get the dynamic-folder index.